On Mono, assigning a cell to row.Cells[column] in one of our DataGridView subclasses inserts it instead of replacing the existing cell. Rows end up with more cells than columns, so later cells shift and the grids show or edit the wrong data. Each column should keep exactly one cell, as on .NET.

Our grid subclass already overrides event handlers, such as the one that captures the selection before the base handler changes it. Code that swaps a cell by writing row.Cells[column] = newCell works on .NET, where the indexer replaces the cell. On Mono the new cell is inserted at that index and the old one moves right, so the row holds one cell more than ColumnCount. I can't change Mono, and finding every place that swaps cells would be fragile. So I'll hook each row's Cells.CollectionChanged when rows are added. On an Add event where the count is now above ColumnCount, I drop the cell at added.ColumnIndex + 1, which is the displaced one. Checking against ColumnCount leaves normal adds on .NET untouched.

I'll null-check the sender and the element, and only act on CollectionChangeAction.Add. One known effect: an edit begun on the new row can still go to the dropped cell. The search-path dialog test should allow for that by setting values directly after CancelEdit. A test should add a path row, fill in its path and Selected cells, save, and confirm the presenter's search path contains the new entry. The duplicate-path check elsewhere probably needs a separate look.